In the Reloj test suite, the helper that fills a form's period filter only ever writes the fixed test date into both the "from" and "to" fields. The daily-close helper therefore does the same job by hand, repeating the lookup of the period control and the two assignments. I want one shared way to set a period with any start and end date. Each test should state its own dates, and the filter-setting logic should live in one place.

Today the static helper `Periodo(Form forma)` finds the `Filtro_Periodo` control on a form and writes the constant `Fecha` into both `Fecha_del` and `Fecha_al`. That fits the ponch-processing test, which works on a single day. The daily-close helper needs a real range (`desde` to `hasta`). Because `Periodo` cannot take one, that helper repeats the same three lines inline with its own values. The duplication exists only because the shared helper hard-codes the date.

The smallest fix is to give `Periodo` two `DateTime` parameters, `desde` and `hasta`, and have it write those. The daily-close helper then calls `Periodo(forma, desde, hasta)` instead of its own copy. The `Procesar_Ponches` test passes `Fecha, Fecha`, so it behaves exactly as before. I could keep a parameterless overload that defaults to `Fecha`. With a single existing caller, that adds API surface for little gain, and an explicit call keeps the dates visible in the test. I should search the file for any other callers of `Periodo(forma)`, since each one now needs the two dates.

This is a pure refactor, so no new test is needed. The existing assertions should keep holding: the `Procesar_Ponches` test still expects four "EL PONCHE SE PROCESÓ CORRECTAMENTE" lines. Tests that go through the daily-close helper should see identical reports, because the same values reach the same controls.